The paged history count in CompareCountV2 and other history consumers refer to the history status by different, clashing names. Each file follows its own idea of what "finished" or "more pages" means, so they disagree and will not build against one status set. Every consumer should use one consistent set of statuses.

Right now the paging handler checks HistoryDisposition.Finished to end the count successfully through Finish(pending, true, null). It checks NotFinished to decide whether to fetch another page. Other consumers use Stopped, Partial, COMPLETED, TooBig and more for what is probably the same two outcomes. The cause is drift: each caller invented its own names. The status is being settled on NotSent, Working, MoreAvailable and Done. Here that means Finished becomes Done and NotFinished becomes MoreAvailable. I am changing only the names, not the control flow. I could keep aliases for the old names, but that would keep the ambiguity alive, so I am not doing it.

Behaviour should stay the same. Cancelled or finished pendings return early. A MoreAvailable status first checks the MaxRows limit, which is checked only between pages, so the total can overshoot by up to one page. If the limit is not hit, it starts the next page when History.CanStart() allows it. The comment that names the status needs the new name too. A test should check these cases. Done finishes with success. MoreAvailable below the limit starts the next page. MoreAvailable past the limit finishes with false.